When the media web service call fails with a SOAP fault on the server side, the client's async completion handler doesn't handle it. The user gets no useful message and the waiting caller never hears back. The user should see the service's error text, and the caller should still get a result so the UI isn't left hanging.

The completion handler for the media service call already has a catch that reports a connection-type error through C4System.Instance.ShowMessageBox, titled "Web Service". A fault raised by the service itself arrives as System.Web.Services.Protocols.SoapException, and no catch here handles it. It probably escapes on the callback thread. The MediaCallback stored in result.AsyncState is then never invoked, so whatever is waiting on the media list is left waiting.

I'll add a separate catch for SoapException instead of widening the existing one. A server-side fault is a different situation from failing to connect, so it gets its own wording and an Error icon rather than Warning. It also needs to be logged with log.Error. After showing the message, I pull the MediaCallback out of AsyncState with an "as" cast and null check, since the state might not be a callback. I then invoke it with an empty ArrayList so callers take their normal "no results" path. A test should force a SoapException and check that the message appears and the callback receives an empty list exactly once.